Many data-access tests pause 20 ms before creating a row, each with its own copy of the sleep call and a comment in Spanish or English. The repositories build ids from the clock to the hundredth of a second. I want one shared, documented way to wait for a fresh id.

The loan helper `nuevoPrestamo` calls Thread.Sleep(20) before building a Prestamo. Its comment says the id carries the time to the hundredth of a second, so two loans made back to back must not collide. The same sleep appears in the helpers for users, internal uses, returns, workshop orders, trucks, parts, vacations, production and transfers, and inside one order test. The comments differ from file to file, and a few files import System.Threading only for this call. The cause is the same everywhere: ids come from CONCAT(code, NOW(3)).

I'll add a static `esperarNuevoId` to the shared `Db` test helper. It keeps the 20 ms sleep and explains the clock-based id in its summary, so every call site reads the same. Then I'll drop the now-unused `using System.Threading` lines. The wait length stays the same, so existing tests should behave as before. Other callers should probably be checked for leftover sleeps.